The desktop project no longer builds: two different `Choice` records now exist in the same ViewModels namespace, one with `Title`/`Subtitle` and one with `Label`/`Hint`. There should be a single shared choice type that both the activation screen and onboarding can use, so the app compiles again.

The activation gate view model file declares its own `Choice(Value, Title, Subtitle)` record and a `TerminalItem` class above the gate's view model. The onboarding view model declares `Choice(Value, Label, Hint)` in the same `Lorbenia.Desktop.ViewModels` namespace, so the compiler sees a duplicate type. Renaming one of them would keep two near-identical records around. I prefer to keep the onboarding shape as the single definition and give `Hint` a default of empty, so the activation side can build choices with or without a second line.

That means every activation use of `Choice.Title` and `Subtitle` has to move to `Label` and `Hint`. This includes XAML bindings, which fail silently at runtime rather than at compile time. `TerminalItem` also leaves this file. It probably goes to its own file unchanged, but I still need to confirm it stays in the same namespace so existing references resolve. A check should pin down that the project builds and that activation choices show their label and hint text.